Several tests in MissionTests spawn a missile onto a target by repeating the same long call that loads the "FiresAndDamage/Missile" resource and instantiates it at the target's position with no rotation. The tests cover hitting a sinking enemy, hitting the player ship, hitting a base while it sinks, and flooding a base to trigger mission failure. Repeating this call hides what each test means and spreads the resource path across the file. I want a single readable way to say "a missile hits this object," so the tests state intent and the path lives in one place.

Right now four places in the test class build a missile the same way. Each calls Object.Instantiate on Resources.Load("FiresAndDamage/Missile") at some GameObject's transform.position with Quaternion.identity. The targets are the enemy, Ship, and Find("Base1"), the last of them once on its own and once inside a loop of ten. The tests then either call Engine.Frame() or Wait to let the missile collide. None of them care about the missile object itself. They only care that the target is struck, so the long expression is noise, and the resource path would have to be edited in four places if it ever moved.

I'll add a small static helper next to CountNamed that takes the target GameObject and spawns the missile on its position. A doc comment will note that it hits in the next frame, which matches how the player-ship test calls Engine.Frame() right afterwards. I'm passing the GameObject rather than a Vector3 because every caller already has an object and the name then reads as a sentence. I'm not returning the instance because no caller uses it.

Behaviour must not change. The helper has to use the same resource path, the same position and the identity rotation. The loop that fires ten missiles at Base1 still calls Find each iteration, just as it does now. No production code is involved. The existing assertions serve as the check: health drops to 90, the "blast_small" and "blast_final" sounds, the target being destroyed, the SmallExplosion count, and the mission-failed menu. They should all pass unchanged, which confirms the refactor is faithful.